When two instances of the app share the history file, recording a run from one instance can overwrite an entry the other instance saved after the first loaded the table. Inserting a history entry should keep entries written by the other app, so that no runs are silently lost.

Right now InsertHistory copies the in-memory HistoryTable.Data, appends the new entry, trims, and saves. It never looks at the file again. If the other app has written to the history file since this instance last loaded it, the save replaces that write. ClearToolDataInHistory already calls PrepareHistory before editing, so I'll do the same in the insert path: reload inside the insert's existing critical section, then copy and append. I'll also wrap the clear path in trdLock so an insert can't run between its reload and its save. Separately, SaveHistory currently catches AbandonedMutexException around the whole block, so the write is skipped. That exception still grants ownership, so I'll catch it around WaitOne only, log it, and let the save go through.

The existing test clears T1, inserts it, and checks it after PrepareHistory. I'll extend it to pin the race. After the clear, write a table containing only a T2 "Auto" entry straight to the history file, simulating the other app. Then insert T1 and assert that both T1 (Manual) and T2 exist.